Several locals and fields in the companion dialogue and settlement menu code have meaningless names. There is `temp` for the result of the last soft respec attempt, and `hero2` for the loop variable that checks for governors. The respec reply lines pick what to show based on this flag, so a vague name makes that dialogue logic hard to follow. Rename these to say what they hold. Dialogue behaviour, the dialogue ids and the menu condition must all stay exactly as they are.

In the dialogue behaviour there is a private bool `temp`. Respec_Companion_Consequence sets it from UCHeroManip.SoftRespec(hero). The two "uc_soft_respec_on" lines share an id and an input token, and their conditions are only `temp` and `!temp`. Because the flag alone decides which reply appears, the name should say so, and I'll call it `respecChanged`. The comment above those lines names the flag too, so it has to change with it. In the menu condition further down, the foreach over Clan.PlayerClan.Heroes.Union(Clan.PlayerClan.Companions) uses `hero2` even though nothing in that loop is called `hero`. `hero` reads better and doesn't suggest a second hero exists.

I'm renaming only and leaving the logic alone. The comparison of GovernorOf against Settlement.CurrentSettlement.Town stays as it is, and the comment on it says the town must not be null. The consequence still runs before the reply lines test the flag, so the order is the same. The flag's field initializer still sets it to false, so before any attempt the "can't change anything" reply is still the one whose condition holds. The lambdas capture the field by name, so they all have to be renamed together or the build fails. That's the real risk, and the compiler catches it.

The same pass tidies similar names in other files: `num`/`num2`/`num3` in the disguise detection model, the `Winner` local in the tournament handler, and `temp` in the wanderer distribution. Those are separate edits. Behaviour doesn't change, so a test only needs to confirm that a respec that changes skills shows the "Fine" reply and one that doesn't shows the other. It should also confirm that the governor menu option still appears exactly when a clan hero governs the current town.